The video and codec settings code in the LoginModule model uses misspelled and unclear names. There is a private property called "PreferedVideoSize", a local that repeats the enum type name "tmedia_pref_video_size_t", loop variables called "codecc" that differ from the outer "codec" by a single letter, and a rank counter called "aggrement". These names make the codec matching and priority ranking harder to read and easy to misread. Rename them so each name says what it holds. Behaviour must not change at all: saved settings, returned strings, enabled codecs and priority values all stay the same.

Today the model picks a video size index: 2 when Constants.HdVideoEnabled is set, otherwise 1. SaveVideoSettings then looks that index up in PrefVideoSize._prefVideoSizeValues, writes the enum name to ConfFolder.NETWORK under ConfEntry.pref_video_size, sets it as the MediaSessionMgr default and returns the same string. The codec code loops over _serverCodecs and _codecs and matches names without regard to case. It enables each match and ORs its Id into codecid. A second pass walks the comma-separated codec and video priority lists and gives each match a rising rank through SetCodecPriority. The only problem is the names. "Prefered" is misspelled. The local repeats the type name "tmedia_pref_video_size_t", which hides what it is. "codecc" sits next to "codec" in the same nested loop, so a one-letter typo could compare the wrong variable and still compile. "aggrement" has nothing to do with ranking.

I will rename the property to PreferredVideoSize, the local to videoSize, the inner loop variable to knownCodec because it comes from the known _codecs list, and the counter to priority because it is the value passed to SetCodecPriority. A bigger refactor is possible: the audio and video priority loops are copies of each other and could share a helper, and the lower-casing could become a case-insensitive comparison. I am holding back on both. This pass should be a pure rename that is easy to review. Swapping ToLower for another comparison could, in principle, change how culture-sensitive names match.

PreferredVideoSize is private, so its uses should all be in this class, but I will search the project to be sure nothing else refers to the old spelling. The configuration key ConfEntry.pref_video_size and the PrefVideoSize type keep their names. Renaming a stored key would break settings already saved. The rename must also leave both ranking quirks exactly as they are. First, the counter goes up only when a name matches, so "PCMU,XYZ,PCMA" gives PCMU rank 0 and PCMA rank 1. Second, the counter is set back to zero before the video list, so video ranks can overlap audio ranks. If the reset is dropped or moved by mistake, every video rank shifts, so I will check that the reset is still there.

The exception handling around the index lookup stays the same. An index outside the table still throws inside the try, and the catch turns it into the empty result described in the comment. The renamed local lives only inside that try block, so nothing outside depends on it.

Tests can stay focused on behaviour. One test sets HdVideoEnabled and checks that the string returned equals the one stored in the NETWORK settings. Another gives a server codec list with mixed case and checks that exactly the matching codecs are enabled and that codecid is the OR of their Ids. A third uses "PCMU,XYZ,PCMA" and checks that ranks 0 and 1 reach SetCodecPriority, and that the first video codec's rank starts again at 0. If those pass before and after the rename, the rename changed nothing.